The helper tests tear objects down with DestroyImmediate, which Unity reserves for editor code. At runtime it does not match how objects actually die. The tests should use the ordinary deferred Destroy and still check that destroyed objects are filtered out correctly, so they cover real gameplay behaviour.

Right now HelperTests calls UnityEngine.Object.DestroyImmediate in three places. Two are cleanup of `root` at the end of a test. The third is in the NotNullForUnity check, where `gone` has to already count as destroyed before the assertion. I want Destroy everywhere. For the two cleanup calls it is a direct swap, since nothing after them depends on the object being gone. The `gone` case is different. Destroy is deferred until the end of the frame, so without a frame advancing, `gone` would probably still compare as alive and NotNullForUnity would keep it. That would break the assertion that only `root` remains.

So after Destroy(gone) I step the loop once with EngineLoop.Frame(), which the test harness probably provides; I still need to check that it flushes pending destroys. The assertions stay the same. The Unity-aware filter should yield just `root`, and the plain NotNull should count 2, because `gone` is a real reference that Unity only reports as null. That pair is exactly what the test should pin down.